This file has stopped compiling against the current shared helpers. The series-deletion routine passes its data source to the recordset helper under a parameter name the helper no longer accepts. The two routines that copy an appointment pass a save option under a name the appointment's save method no longer has. They also assign the result of the date-difference helper straight to their integer duration fields. I want the file to build again without any change in behaviour. Series deletion should still read from the system data source. Copied appointments should keep their duration and reminder offset. Saving a copy should stay a plain, non-interactive save.

The series-deletion routine builds a filter on TaskSeriesID that excludes the given appointment. It fetches the matching tsTasks rows through DataMethods.grsGetDBRecordset with the system data source, then hands each TaskID to Resources.ToolFunctions.gbDelTask. The two copy routines load the appointment and work out the duration in seconds between TaskDate and TaskDueDate. The first routine also works out the reminder offset when ReminderDate is a valid date. Both routines then move the appointment to the destination date, clear TaskID and call glSave, returning the new ID, or 0 if the load fails.

Every error is at a call boundary. The recordset helper's data-source parameter is now called nDataSource, so the named argument view_DataSource no longer resolves. glSave no longer has a ManualSave parameter, and the named boolean it offers at that point is bSendAgreementTasks. DataTypeFunctions.DateDiff probably returns a wider integer type now, which would explain why assigning it to lDateDuration and lReminderDuration no longer compiles.

I am keeping named arguments rather than switching to positional ones, because the optional parameters in front of them could shift again. For glSave I will pass bSendAgreementTasks: false. That matters for the meaning: these copies are saved as plain appointments without a cycle, and they should not start asking resources to agree. I still need to check glSave itself to confirm that false keeps the old quiet save path and that nothing else depended on the old flag. For the durations I will narrow the DateDiff result with an explicit int cast instead of widening the fields. The fields feed date arithmetic later in these methods, and I do not want to change their type here.

The cast only loses data for intervals beyond the int range of seconds, which is roughly 68 years. An appointment that long is not realistic, but the limit should be known. The ReminderDate branch still runs only when gbDate accepts the value. When it does not, the reminder offset keeps its earlier value. Other callers of grsGetDBRecordset and glSave elsewhere in the project probably use the old names too, so those call sites need a look as well.

A test should pin down five things. Deleting a series must remove every other task with the same TaskSeriesID and keep the given one. Copying an appointment must keep the due date the same distance from the start as in the source. When a reminder exists, it must keep the same offset. The copy must come back with a new, non-zero ID and must not create agreement tasks. A load that fails must still return 0.